The aux control class reports success when things have gone wrong, and callers cannot tell a failed operation from a good one. Several calls swallow exceptions and still return the success value. USB block writes and SPI writes ignore their result. One reply check returns 0 whether or not the device sent ACK. SensitivityTest never recognises a NACK and breaks on an empty reply. SetAUXLevel sends the wrong amplitude code for mid-range levels. Failures should come back as -1 (or a non-zero status), and the correct amplitude should reach the device.

Reading through the class, many methods share one pattern. They set up a return value, do the I/O inside a try, and leave the catch empty, so an exception falls through to the success path. The USB write paths call BeltaRex.BrivatraUsbLink_C2.Write_Blk and return 0 without looking at its boolean result. The three SPI timing routines store fx3.WriteSPI's result in operationStatus and then ignore it. One routine compares the trimmed reply to ACK and returns 0 in both branches, so the comparison does nothing. Together these mean a caller can never see a failure from most of this class.

There are two real bugs under the protocol handling. The NACK constant is written as "04 73 0B 7e" with a lowercase final byte, while the other constants (ACK, ACKDPR100, NACKDPR100) are uppercase. The replies go through BytesToString, and probably come out in the same uppercase form, so the NACK comparison in SensitivityTest never matches. Then SensitivityTest reads the fourth token with int.Parse, which treats a hex byte as decimal. That works for "01" but throws on something like "0A". When nothing comes back, the string is empty and indexing the split result throws. I will parse the token as hex with Convert.ToInt32(..., 16). I will also treat an empty reply the same as a NACK and return -1 before indexing, rather than depending on a catch somewhere above.

In SetAUXLevel the LevelArray table runs 24, 32, 40, then 28, then 64, 80, 96. The 28 breaks the ascending order, so it is clearly meant to be 48. As it stands, a 500 mV request, which falls between the 460 and 620 thresholds, sends 0x1C instead of 0x30. The selection loop also starts iCorrectLevel at a 1000 sentinel. If no threshold matches, that sentinel would be formatted and sent as the amplitude byte. I will return -1 in that case and send nothing.

For the fixes, I considered rethrowing from the empty catch blocks. But every caller already treats these methods as returning status codes, and -1 is the failure value used elsewhere in the class. So I will set iRetValue = -1 in those catches and return -1 when Write_Blk fails. In the SPI routines I will set iRetStatus = -1 when operationStatus is false and leave the rest of each method as it is. For the ACK check I will return 1 on a mismatch. That keeps 0 as the only success value without mixing in the -1 that means a transport error. Its callers still need a look to confirm they test for non-zero rather than for -1 only.

Edge cases. The empty-reply check compares the untrimmed string to "". A reply made only of whitespace would still reach the split, but BytesToString is unlikely to produce that. In the multi-byte USB write, the catch should return -1 directly instead of falling through to the final return 0. The unused strTime locals in the SPI routines stay as they are, since this is about status reporting.

The existing test pins the amplitude frame for 500 mV. It has to change to the 0x30 code with its new checksum, "05 73 34 30 24", and its comment should say the eighth code is 48. It should also cover the no-reply path. Swapping AuxCtrlClass.m_SerialPort for a fresh, unopened SerialPort means no bytes come back, and SensitivityTest(100) should then return -1 instead of throwing. The existing checks that SensitivityTest returns 1 and 0 for the normal replies should still pass unchanged.